Dialogue tags with decimal numbers, such as a pause of 0.5 seconds, break on systems whose decimal separator is a comma: the tag value is misread or throws. Tags should always read '.' as the separator, whatever the player's locale. Two other edge cases also need to hold. Starting a dialogue while a one-off line is showing should end that line and show the new dialogue. Two presses in one frame should finish the current line and start the next, which then types at its normal pace.

In DialogueController, every numeric tag argument but the shake count goes through float.Parse with no culture: the pause duration, shake trauma, BGM fade time, the pulse amount, time and ease, and the first argument of the tag that also takes a colour. So under de-DE, "0.5" is not read as half a second. It is either rejected or read as a different number. The fix is to parse with CultureInfo.InvariantCulture. Rewriting tags to follow the locale would be wrong, because dialogue text is authored once and has to behave the same on every machine. The int.Parse for the shake count has no separator problem, so I leave it as it is.

To test this, I set CultureInfo.CurrentCulture to de-DE at the start of the pause test and run the existing "Wait{pause 0.5}ing." expectations. Changing the culture leaks into other tests, so EngineTest saves the culture it starts with and restores it in Dispose, next to EngineHost.Reset.

I also want the dialogue tests to cover two flow cases. First, PlayDialogue with a one-off line, followed by a full dialogue, should destroy the one-off controller within a step and show the new speaker, Ann. Second, two ProgressDialogue calls in one frame should finish the first line and start the second. After 0.6 s the second line should still be typing, and it should finish within another 0.5 s. If the first line's typing went on running beside the new line, or the second press skipped ahead, the timing would show it. Both cases probably need work in DialogueSystem or the controller, which I still have to check.